Several methods in ReferenceManager build Trans2 snapshots that are never read. The pose-setting routines each construct one from poopPosition.transform and discard it, and the level-setup code builds one from fpsPlayerLevelPositions[0] next to a comment admitting it goes unused. Elsewhere, snapshots are held in a local only to be handed straight to LoadTrans. This dead code makes readers wonder whether poopPosition matters to these poses and adds needless allocations. The class should be cleaned up so each snapshot exists only where it is used, with no change to player or camera behaviour.

Several methods in ReferenceManager that force the player into a fixed pose begin the same way. They save the current player transform into prevFpsPosition through LoadTrans. Then they build `Trans2 pv = new Trans2(poopPosition.transform)`. Then they set fpsPlayer.transform.position from hard-coded coordinates, from fpsPlayerPosition, or from fpsPlayerAnimPositions[2]. The pv local is never read afterwards. The comment on the wash pose already says the pose is fixed in code, so poopPosition plays no part. The same dead line shows up in the second pose method, in the parameterised pose method, in the wanaPoop branch, and in the shampoo setup. In level setup, `Trans2 fpv = new Trans2(fpsPlayerLevelPositions[0])` sits under a comment saying fpv is built and never used.

The cause is probably copy-paste from one template that once placed the player at poopPosition. The snapshot line is in every copy, though none of the positions now comes from poopPosition. It does nothing except allocate, and it suggests poopPosition still matters. I want to delete every one of these unused locals, and the stale "fpv is built and never used" comment with its line.

I also need to ask whether constructing Trans2 has side effects that deleting it would drop. From how it is used elsewhere, it reads a Transform and stores its values, and LoadTrans applies them. I still need to look at the Trans2 constructor to confirm it only copies and touches nothing else. If it only copies, removing the dead constructions changes no behaviour.

ResetMilkPouringAngle, moveToPreTransform, and the isPooping-finished branch take a different cleanup. There a snapshot is stored in a local (`cloned` or `pv`) and passed to fpsPlayer.transform.LoadTrans once. I'll pass `new Trans2(prevFpsPosition)` inline instead. Here timing matters, because the snapshot is taken from prevFpsPosition. In moveToPreTransform, the original code takes the snapshot before setting fpsCamera.transform.rotation, and the new code takes it after. That is fine only if fpsCamera is not prevFpsPosition or a child of it. Otherwise the snapshot would read a changed rotation. prevFpsPosition is a separate saved transform that receives LoadTrans from the player, so it is probably not in the camera hierarchy, but I should check how it is wired. In the pooping branch, the snapshot moves past the isPooped flag, the task-message update, and the camera rotation. None of these obviously touch prevFpsPosition, but the same hierarchy check applies. ResetMilkPouringAngle keeps its order unchanged.

I considered a shared helper for the repeated save-then-pose pattern. That would be a larger refactor with more risk, and the goal here is only to remove noise. The poopPosition field itself stays. Other code may still use it, and that needs a search before anyone removes the field.

No callers have to change, since every signature stays the same. Tests for this are mostly manual play-through checks. After each forced pose (wash, the second fixed pose, the parameterised pose, poop start, shampoo), the player should stand exactly where it did before, with mouse look off. After moveToPreTransform, ResetMilkPouringAngle, and the end of pooping, the player should return to the saved transform, with the camera rotation as before and mouse look on. Level setup should still enable the crib diaper renderer and disable the face collider as it does now.